The polling loop in RealtimeClient writes its boolean tests in two inconsistent, wordy ways: one compares against false with ==, and one uses an "is false" pattern. Make both read the same idiomatic negated form, with no change in behaviour, so the loop is easier to scan and review.

Inside the poll loop, the check that raises ConnectionChanged once per outage is written as a comparison of _connected with false. The exception filter on the outer catch, the one that handles failures outside the request such as UI dispatch, uses the pattern "ct.IsCancellationRequested is false". Both are ordinary bools, so == false, is false, and the logical-not operator all mean the same thing. There is no nullable-bool case where "is false" would act differently from negation. The mix is only a style problem. I'm switching both to the plain ! form, which is the house default and the form the rest of the loop probably uses.

Behaviour does not change. The online banner still fires only when moving from disconnected to connected. The catch still lets cancellation-driven exceptions pass through while backing off on the others. No new test is needed. The existing tests for connection-state transitions and for cancellation during polling should still pass as they are.